In the shipyard screen, queuing wood crashes or stalls. Wood is not a spare part, so it has no ship to place, but the enqueue flow still tries to find one. Wood orders should go through, and ship placement checks should apply only to real ships.

Today `GetMyId` looks up the config Guid in `sparePartsFromStatic` with `First`. The wood config lives in `woodResponseFromStatic` and is not in that list, so the lookup throws for wood. The enqueue path also calls `CanPlace` right away, and the post-request callback calls `CanPlace(GetMyId(configId))` before deciding whether to wait frames and continue. The branch further down already treats `shipId == -1` as a special case, which suggests -1 is the intended marker for "no ship".

So I will make `GetMyId` return -1 when the Guid equals `woodResponseFromStatic.Id`, and skip `CanPlace` whenever the id is -1, both in the early return and in the callback, which will use `operationId`. I want to keep the -1 sentinel rather than add a separate wood flag, because the -1 branch already exists. Tests should cover three cases: enqueuing wood runs without an exception and reaches the -1 branch, wood never triggers the repeat-after-frames path, and a ship that cannot be placed still returns early.